When a table's columns are deleted or renamed in the designer, the warnings about dependent objects are too broad. Every view that reads the table is reported as becoming invalid, even if it uses none of the changed columns. Triggers are flagged when a changed column name merely appears inside a longer word. For example, a column "id" matches a trigger that only uses "idx". These false alarms hide the warnings that matter. Only views and triggers that actually refer to a deleted or renamed column should be listed.

Right now the dependency check runs one query against information_schema.VIEWS. It looks for views in the same schema whose definition contains the table name in backticks, reads only TABLE_NAME, and adds a "Die Sicht … liest die Tabelle …" hint for every row. The set `betroffen` of deleted and renamed columns plays no part in that loop. For triggers it does use `betroffen`, but it tests with a case-insensitive `Contains`, so short column names like "id" or "x" match almost any ACTION_STATEMENT.

I'll also select VIEW_DEFINITION, so the view loop has the text to test against. It adds the hint only if some column in `betroffen` appears in that text. For both views and triggers I'll use a whole-word, case-insensitive test, `Wort(text, spalte)`, in place of plain substring search. Applying the same test in both places keeps the two checks consistent. I'll keep the SQL LIKE on the backticked table name as the first filter. Column matching in SQL would get awkward, and C# already holds the column set.

Some edge cases remain. A view that joins another table with a column of the same name will still be reported. That errs on the side of warning, and I accept it for now. The word test has to treat identifier characters, including underscore and digits, as part of a word. Otherwise "id" would still match "id_2" or "idx". The test should add a view `kn` defined as `SELECT 1 AS idx FROM k` next to the existing `kv` (`SELECT id FROM k`). After renaming the columns, `kv` must still be reported and `kn` must not. The existing foreign key and index hints should stay.